In the code that fills network info from a connection, the result of casting `nc` to `MetricNetworkConnection` is held in a local called `type`. The name says nothing about the value and reads like a language keyword. Give it a name that says what it holds, with no change in behaviour.

Right now the code does `nc as MetricNetworkConnection` and stores the result in `type`. If that is non-null, it copies `TotalBytesSent` and `TotalBytesReceived` into `ni.totalBytesSent` and `ni.totalBytesReceived`. Otherwise it falls into an else branch. The variable actually holds the metric-capable connection, so `type` misleads anyone reading it. I'll call it `metricConnection`. This matches the other renames going in alongside it, such as `list` becoming `tagList` and `transform` becoming `markerTransform`.

I could turn this into an `is` pattern match, but I'll keep the existing `as` plus null check. That keeps this a pure rename with the same control flow. The only work is updating the declaration, the null check and the two property reads. Nothing outside this method refers to the local. Behaviour stays the same, so a test would only confirm that byte counts still come through for a `MetricNetworkConnection` and that the else path still runs for other connection types.